When downloading from the SAT, a record that has no emission or certification date and whose XML download fails is not saved as an error. It should end up in the database with its XML marked "ErrorXml" and the placeholder date, and it should count as an invalid XML. That way failed downloads are tracked and reported instead of breaking the run.

The save code on SatXml already intends to send the placeholder "19000101" when a date is empty. However, it tests `String.IsNullOrEmpty(FechadeEmision.ToString())`, and the same for FechadeCertificacion. When the property is null, `ToString()` throws a NullReferenceException before the check runs, so the placeholder only ever covers empty strings. A record built from a listing without dates therefore fails to save on the download-error path. It is probably never stored as "ErrorXml" either. I'll pass the string itself to `String.IsNullOrEmpty`, so null and empty both become the placeholder. Requiring every caller to fill the dates would spread the fix around, and the save method is where the placeholder rule already lives.

The test must force the failure without a network. A WebClient whose proxy points at a port that refuses connections does this. I call DownloadXmlSAT through reflection with a dateless record and assert that countXmlInValid is 1. I then read the row back by folio and delete it before the remaining assertions, so the database stays clean even if one of them fails. Finally I check that Xml is "ErrorXml" and that FechadeEmision reads back starting with "01/01/1900", which is the placeholder as the database returns it.